Our hand-written EF Core migrations for the alarm context have drifted from the model snapshots they carry. Some Up methods add or alter columns with a max length or nullability that the target model does not have. Some rename a column to a name that no mapped property uses. Some Down methods fail to add back columns that Up dropped, or fail to undo a nullability change. The existing model-diff test does not catch any of this. We need tests that check every migration against its own target model and its own Down, so these mismatches fail the build instead of reaching a database.

The test class already compares the last migration's model against the current model, and it lists the differences it expects, such as the key changes on alarmDetails and alarmHistories. It never looks inside each migration. So a migration whose Up adds EventDomainId with maxLength 16 and NOT NULL on alarmDetails passes, even though its target model treats the column as nvarchar(max) and nullable. The same goes for an Up that drops StateTypeId without its Down restoring it, and for a snapshot that maps ExternId while Up renames the column to EventExternId. These are the drifts we keep fixing in the migration files, and I want each one to be a test failure.

I'll build each migration through the context's IMigrationsAssembly. I create it with CreateMigration and the provider name, so I get UpOperations, DownOperations and TargetModel without touching a database. That fits better than building on the snapshot-diff approach, which only sees the end state.

The first test takes every AddColumn, AlterColumn and RenameColumn in Up. It finds the property in TargetModel whose table name and column name match, and it requires exactly one. For adds and alters it compares MaxLength, and it compares IsNullable too. One exception matters. A column whose model has a default value can be NOT NULL in the database while the model says it is nullable, because EF leaves those nulls to the database. EventDomainId on alarmEventTriggers with its "ACE" default is the case here. So I skip the nullability check when GetDefaultValue is non-null. Renames only need the new name to be mapped.

The second test checks symmetry. Every DropColumn in Up needs a matching AddColumn in Down, matched by table and name. Every AlterColumn in Up needs a Down AlterColumn on the same column whose IsNullable equals the Up operation's OldColumn.IsNullable. I deliberately don't check types in Down, because older columns were often nvarchar(max) and the old column data is loosely specified.

The tests force fixes in the migrations themselves. The EventDomainId add on alarmDetails has to become nullable with no max length and no default. The trigger AlterColumn in iprules has to run after the seed updates, so no nulls block NOT NULL. A Down has to re-add StateValueTypeId and StateTypeId and make EventTimestamp optional again. The snapshot has to map EventExternId, and an IdentityColumn annotation on TransitionType probably goes as well. After those edits I'll run both tests over every migration.